The text converter breaks on bound values that contain braces. A value such as a path or message with a literal "{" or "{0}" throws a FormatException, and a null value also throws. The bound value should appear exactly as given, and null should simply show nothing.

In Convert, the converter builds its output with a StringBuilder and currently passes PrependText, the bound value and presumably AppendText through AppendFormat with no arguments. That works for the static texts, which authors can escape, but the bound value is arbitrary data. Any brace in it is read as format syntax, so "{0}" or a lone "{" throws FormatException. A null value also makes AppendFormat throw. The fix is to append the value with plain Append after the (string) cast. Append copies the text literally and treats null as nothing.

I'm leaving PrependText and AppendText on AppendFormat, because they are author-supplied and the comment already documents the escaping rule for them. I'll narrow that comment to name just those two. The cast still fails for non-string values, and the comment should say so. Tests should cover a value containing "{0}" and unbalanced braces, which must come out unchanged, and a null value, which must leave only the surrounding texts.